Several places pick a spawn point type or spawning side with a ternary whose two branches are already the wanted enum, yet the result is cast to that same enum again. One comparison even goes through casting both sides to int. This clutters the spawning code and hides what it means. The code should read plainly, with spawning behaviour exactly as it is now.

In the spawn grid code, the lane search loop and GetSpawningPointForPoint both pass GetPoint a ternary such as side == SpawningSide.Left ? SpawnPointType.Rear : SpawnPointType.Front, wrapped in a cast to SpawnPointType. Both branches are already SpawnPointType, so the cast does nothing. The enemy spawner does the same when it picks a SpawningSide at random. When it sets the tween duration, it compares (int)spawningSide with (int)SpawningSide.Left, which is just an enum equality check written the long way. Each of these patterns only adds noise for the reader.

I drop the redundant casts and compare the enum values directly. I am not introducing a helper that maps side to point type. Only two call sites share that ternary, and the goal is readability, not new structure. Behaviour should not change. Mapping Left to Rear and Right to Front stays as it is, and so do the sentinel distance 99, the lane range and the 6–10 versus 4–7 duration ranges. A test can pin this down by checking that GetSpawningPointForPoint returns the Rear point for Left and the Front point for Right, and that a Left spawn gets a duration in its own range.